The supplemental 1099-DIV and 1099-R validators crash with a null reference when a row has no RecptName1 cell. We want the recipient's other errors still reported for such rows, not one exception that aborts the whole run.

Every supplemental ValidateRow override first calls the base ValidateRow, then builds the message prefix from row["RecptName1"].Value. It joins that to the identifier the base call returned. The indexer can probably return null when the cell is missing, and dereferencing .Value then throws. The comment here even admits the row "must therefore have a RecptName1 cell". So one malformed row stops validation before CompareDecimals ever adds the Box 1a/1b or Box 1/2a messages.

I'll use the null-conditional access, row["RecptName1"]?.Value. String concatenation treats null as empty, so the prefix becomes ": " plus the identifier and the box comparisons still run. I don't add a separate guard or error for the missing name: the prefix only labels messages. The same pattern is repeated across every fiscal-year DIV and R validator (FY2014 through FY2025 and the unversioned ones), so each needs the same edit. A test should feed a row without RecptName1 and a failing Box 1a/1b pair. It should assert no exception and a message beginning with ": ".